When the horn panel has no speaker cards, its buy button opens the item tips, but the tips have no way to buy anything. Players can't get a card from there and have to leave the chat to find one before broadcasting. The tips should offer buying, one card per click at the store's price, but only when they were opened to buy. Their other uses should look as they do today.

Right now ItemTipsPanel fills in the icon, name and description from ItemTipsProxy and wires three actions in Awake: level up opens refining, make calls Req_SynthItem with the proxy's itemId, and close calls CloseTips. Nothing lets the player buy, so the horn panel's flow breaks when the bag has no cards. ItemTipsProxy apparently already has a mode that can be TipsMode.Buy and a BuyItem method, so the panel just needs a serialized m_BuyBtn. Awake hooks its click to BuyItem(1), and OnEnable shows it only in buy mode. I do the visibility check in OnEnable rather than Awake because the panel is probably reused and the mode can differ between openings. Buying one per click keeps the panel simple and leaves quantity choice out. The prefab has to have the button assigned, or Awake fails on a null listener target.

Alongside this, SPEAKER_CARD's enum value becomes 0x00040000, with a comment saying the speaker cards are bills, so ChatManager's big speaker card lookup finds a real item. A test should open the auto-horn panel, choose BigHorn and open the buy tips. It should check that the card id is nonzero and click buy twice. The bag count should go to 1, then the horn's count label should read 2. Finally it should broadcast with a count of 2 and check the frame sent: trump type, the content, and that card id as speakerCardID.